We are adding a straight beam weapon that starts at its shooter and is cut short at the first obstacle it hits. Its sprites have to grow and turn from the end at the shooter, but the 2D quads the game builds today come in one fixed shape with no way to set where their origin sits. We want that anchor to be chosen when a quad is created, so beams can use it. Existing UI, such as the round gauge's background and icon, must look and sit exactly as it does now.

The round gauge builds two Object2D quads in each of its two setup paths: a background sized from _gaugeBGTex, and an optional icon sized from _gaugeIconTex. Both call init with only a name, a width and a height, so the quad's geometry around its transform is whatever Object2D decides. The gauge then places the pieces through transforms: the background at z .01 so it sits behind the fill and icon, and the icon at iconOffset. That works for the gauge. The new BaseRay is different. It keeps its clips in a container that stands on the shooter and turns with the beam, and it recomputes rayLength every update, so its quads probably need their origin at one end rather than wherever Object2D puts it now.

I am changing Object2D.init to take a Vector2 that sets the quad's offset from its origin. I am making it a required argument, not an optional one, so that every caller has to state its anchor and none picks up a new placement by accident. For the gauge, Vector2.zero should probably reproduce the current geometry. I will confirm that against Object2D's mesh code before relying on it. The transform placements stay the same: the background at z .01 and the icon at iconOffset. Both setup paths need the same edit, the texture-loading one and the material one.

Other callers of Object2D.init across the project will stop compiling until they pass the new argument, so each one needs a look and most likely Vector2.zero. A test should check that the gauge background and icon render at the same screen positions and sizes as before, in both setup paths, with and without an icon. It should also check that a ray clip built with a non-zero anchor pivots at the shooter as the beam turns and changes length.